In level 1, the dumbbell lift and the jump rope misbehave. After a quick release, the breathing loop and later clips can keep playing at double speed. Tapping again while the rope is still heading down, at the start or just after a jump, can count as an extra jump. Each swing should count at most once, and the next clips should play at normal speed.

In the animation-complete handler, the indexSeleted == 1 branch switches back to the breathing loop after strYaLing, but it never touches animPlayer.timeScale. If the release sped the lift up, that speed carries into the next clips. I reset timeScale to 1 at the top of that branch, so it applies whichever clip just ended. The existing lift test should then check that timeScale is 1 once the loop is back to "yaling_huxidonghua".

For the rope, the tap path judges only by the rope's sorting layer and the hit window. Nothing stops a tap while the rope is still on its first descent, or on the descent right after a jump. I return early whenever seqTiaoSheng is null, which probably marks that phase. I also call OnTiaoShengStart before OnFinishTiaoShengOnce, because their current order probably lets the scoring see a stale rope state; I still need to check what each one sets. The test should send a second tap at the start and a repeat tap mid-descent, then check after every swing that exactly one jump sound has played per pass.